The cab-camera code in the Workmaster mod spells out `UnityEngine.Renderer` and `UnityEngine.Transform` in full, even though the rest of the file uses short names. Other files have the same clutter, such as a `WorkmasterController.`-qualified `LampSet` and `SingletonMonoBehaviour<ConnectionManager>.Instance`. This noise makes the seat-hiding and head-bone logic harder to read. I want consistent short type names throughout, with no change in behaviour.

In this file, the driver-seat hiding code keeps a static `hiddenSeatRenderers` list and walks `truck.GetComponentsInChildren(true)`, both written with the fully qualified `UnityEngine.Renderer`. The per-frame update fetches the head bone into a `UnityEngine.Transform`. Nothing here needs the qualification if `UnityEngine` is already imported, which it probably is given the other unqualified Unity usage. Before dropping the prefix I still need to confirm that no type named `Renderer` or `Transform` exists in the `SELREFEN.Workmaster` namespace or any other imported namespace. If one did, the short names would become ambiguous or resolve to the wrong type. I'm only changing names, not adding aliases. A `using Renderer = UnityEngine.Renderer;` alias would add lines and hide nothing useful.

The behaviour has to stay identical. Renderers are still filtered by `DriverSeatHiddenInCab` names and still disabled when non-null and enabled, and Unity's null comparison still skips destroyed renderers. The same cleanup goes into the sibling files. `LampSet` loses the controller qualifier, which only works from inside that class's scope. `ConnectionManager.Instance` replaces the generic singleton accessor, which assumes the static `Instance` is reachable through the derived type. I should check it isn't shadowed by a different member. There's no new logic to test. A clean compile plus a quick in-game check that the seat meshes still hide in the cab view, and come back when leaving it, is enough.